After decomposing the cloth robe at the smithy, the reward window offers a fresh robe, but nothing checks what happens once that robe is actually worn. The test stops at the reward screen, so a robe that reaches the servant's equipment with the wrong strength level, or that cannot be opened there at all, would go unnoticed. Extend the smithy decompose scenario to close the reward window, go to the servant window, wear the fresh robe from its recommendation list, and confirm that its equipment window shows strength at level 1 of 12.

Today SmithyDecomposeTakesTheRobeAndTheAddButtonTellsNothingIsLeft plays from the main city into the bag, decomposes Item1 through the FenJie panel, taps AddBtn, and takes one show. It uses Last(printed) as the screen. It asserts three things. The server logged PlayerRequestEquipMelt with eqList=[1002]. No green "Cloth robe" NameLabel sits before P_UIRewardShowView. An ItemNameLabel with that name sits after it. The flow ends there, so the robe the player receives is never followed into use.

I plan to keep going in the same run. I close the reward cover, go back through P_UIMainBottom's BackBtn, and open HeroBtn from the level chapter. Then I tap the left equip slot Equip2 in P_UIServantNewWnd, choose the first recommended item's OpBtn in P_UIServantEquipRecommendWnd, tap Equip2 again, and take a second show. The slot path is long and used twice, so I pull it into a local constant. The waits follow the pattern the test already uses: longer ones after the heavier window loads.

Now there are two shows, so Last(printed) no longer gives the reward screen. The old assertions slice that screen by the index of P_UIRewardShowView. I take the first dump instead, printed.Split("UI Root")[1]. This assumes each show begins with "UI Root" and that nothing earlier in the log contains that text; I still need to check that. The new check runs on Last(printed), meaning the final equipment window, and looks for CurrentAttrLabel "Strength: Lv1/12". The melt log assertion still searches all of printed, so it holds either way. The test must pin down two things. The reward-screen assertions must still apply to the first dump only. The strength line must come from the window opened after wearing the robe. If the recommendation list ever put a different item at Template_0, this check would not catch it if that item also showed "Strength: Lv1/12". I also update the comment above the test to describe the new ending.